In the view that renders the top and bottom transcript panes, both render loops name their loop variable `val`. That says nothing about what it holds. Rename it so readers can tell these are the interim, not-yet-final lines appended after the finalized text. Display behaviour must stay exactly the same.

RenderTopText and RenderBottomText each start from the finalized text (_finalTopText or _finalBottomText). They then walk the values of the matching intermediate dictionary and append each value plus a newline. Next they set the TextBlock and scroll its ScrollViewer to the bottom. The loop variable is called `val`, which hides the fact that each value is a pending draft line still waiting to become final. I'm renaming it to `draftLine` in both methods so the two stay parallel. This matches the other vague-name renames going through the UI views, such as `isF` becoming `isFromMe` and `my` becoming `myLang`.

I'm not touching anything else. That means no StringBuilder, no string.Join, and no change to the trailing newline or the iteration order over `.Values`. The point is readability with zero behaviour risk. The variable is local to each foreach, so nothing outside either method is affected. No test is really needed. If one exists, it should confirm that the rendered text is still the finalized text followed by each draft line and a newline, in dictionary order.